Under Mono, logging fails once something else has the day's log file open for reading, such as a log viewer or the service tests. Writes then throw a sharing error and lines are lost. Logging should keep working while readers hold the file open.

Today Logger.Write takes the lock, makes sure the log directory exists, and calls File.AppendAllText on the file named after the current date with a ".log" suffix. AppendAllText opens the file with a sharing mode that lets others read but not write. Under Mono, a reader that keeps the file open seems to hold on to that FileShare.Read state from the previous write, so the next write is refused. The lock only orders writers inside this process. It does nothing about an outside reader.

The fix is to open the file myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and write the line through a UTF-8 StreamWriter. The lock stays in place. I'll add a comment explaining the Mono cause. The test should write once, then run 2000 writes on a separate thread while the main thread keeps opening the log with FileShare.ReadWrite. It should assert that the writer thread caught no exception.